The test checking that today's plans are filtered by date range, weekday and whether they are still ahead is time-dependent. At some times of day its "already passed" plan either slips into yesterday or is quietly made a future plan. It should always check a past plan, and skip only when today's plans cannot fit.

The test builds plans dated today with times relative to now, and returns early from hour 22 onward so that in1h and in2h stay within today. The last plan is meant to prove that a plan whose time has already passed today is ignored. But when now.Minute is 0 it uses in2h instead of past. So at those moments the test checks a second future plan, and the case it exists for goes unchecked. The workaround suggests past cannot be trusted at certain clock positions.

I want the last plan to always use past and to guard on the hour instead. Near midnight a time earlier than now probably falls into yesterday, which would break the "same day" premise. So I skip when now.Hour is 0 as well as 22 or later. Whether past itself needs adjusting is worth a look. Either way the test then pins down three things on every run it does not skip: past-today plans are excluded, wrong-weekday and out-of-range plans are excluded, and the earliest remaining plan is the one armed.